In the custom mask duplicate-check receivers, a URL field value that has no comma makes the check throw. When that happens, event firing stays off for the rest of the receiver's life. URL values without a description should be compared whole, and event firing should always be restored.

The check turns EventFiringEnabled off, runs its query under SPSecurity.RunWithElevatedPrivileges, and only then turns firing back on with a plain assignment. Any exception inside the elevated delegate skips that assignment and leaves firing disabled. One exception that can happen today is in the URL case. It assumes the value is always "address, description" and calls Substring with IndexOf(','). With no comma, IndexOf returns -1 and Substring throws.

I'm fixing both problems. For the URL case, I only cut at the comma when IndexOf(',') is zero or more, and otherwise keep the whole value as the address. Wrapping the elevated block in try/finally restores EventFiringEnabled on every path, including exceptions from the site/web opening or the query, and I don't catch or swallow those errors. A test should cover three things: a URL value with a comma compares only the address, a URL value without a comma compares the full string without throwing, and firing is re-enabled after a forced exception.